During folder import, an existing folder that clashes on name, parent and area with an incoming row for a different folder is renamed to its GlobalID. If there is no matching import record with a GlobalID, its name is wiped to null. Such folders should keep their current name.

The clash-resolution query sets Folder.Name from a correlated subquery: the GlobalID on the ImportFolder row whose ID equals Folder.ID. It touches every folder that has a matching row in the temp table with the same Name, plus the other matching conditions, and a FolderID that is null or different from Folder.ID. When no ImportFolder row matches, the scalar subquery returns NULL, and the folder loses its name. The same happens when the matching row's GlobalID is itself null. That likely breaks later merges or violates a not-null constraint.

The smallest fix is to wrap the subquery in COALESCE with Folder.Name as the fallback. The folder then gets its GlobalID when one exists and otherwise keeps its current name. I could instead add another EXISTS condition to the WHERE clause so that such rows are skipped. COALESCE keeps the single statement simpler and covers a null GlobalID too. The comment should say the rename only happens if a GlobalID exists. A test should cover a clashing folder with no ImportFolder row and one with a null GlobalID. Both should keep their names, while a folder with a GlobalID still gets renamed.